The Facebook ghost, the friend's runner who appears in a logged-in player's run, has a test for who it is and where it keeps relative to the player. Nothing yet checks how it handles obstacles. A ghost that runs straight into cars, or that dodges into a barrier, looks broken and spoils the "beat your friend" feature. We want a test that pins down this case: the ghost meets a car in its lane with a barrier beside it on the right, and it moves to the free lane on the left. The test should reach that point through normal play.

The existing test LoggedInPlayersRunHasTheGhostOfTheNextFriendToBeat does its own setup inline. It starts past the tutorial, connects from the main menu, clicks Play and waits up to 100 for the HUD. Then it looks up the one FacebookGuyControl in the scene. A second test needs exactly the same ghost run, so I'll move that setup into a static helper that returns the ghost. The first test keeps its own runner transform lookup, its 150-step RunJumpingObstacles and its checks for name, points and distance.

For the new test I'd rather not build an obstacle layout by hand. I'll let the run go until the ghost reports isChangingTrack, with a limit of 300. At that moment I check that the scene really matches the scenario. There must be a CollisionOptions of type Vehicle within 1 on x of the ghost, whose collider's front edge (bounds.min.z) is within 1 of the ghost's z. There must also be an object named Barrier more than 2 to the ghost's right on x and within 4 on z. Only then is it meaningful to assert that actualLane is 1, which I take to be the left lane as the scenario describes. Checking the surroundings keeps the test from passing on some unrelated lane change. It also keeps it from wrongly blaming the ghost if the level generation puts something different in front of it first.

The main risk is depending on what the run happens to generate. If the first lane change comes from some other layout, the obstacle checks fail, and that is loud rather than silent. The 300-step limit should be enough to reach a change but probably needs a look if the level pacing differs. The test also relies on CollisionOptions exposing obstacleType, and on the barrier object keeping the name "Barrier".